The land-classification select list built from C_PHAN_LOAI_DAT fills in the display text, but every item's id is left empty. A dropdown can't report which land type was chosen. Each select item should carry its record's LOAI_DAT_ID as its id.

Right now PhanLoaiDatConfig creates the C_PHAN_LOAI_DAT to PhanLoaiDatDTOSelect map and passes it through Helpers.IgnoreAll first. After that it sets only text, from TEN_LOAI_DAT, with an empty string appended so a null name becomes "". Because IgnoreAll marks every destination member as ignored, id never gets a value, even though the source has LOAI_DAT_ID. That is why the select options come out with empty ids.

The fix is to add one explicit ForMember for id that maps from LOAI_DAT_ID. I chain it right after IgnoreAll so it overrides the ignore, just as text already does. I'd rather not drop IgnoreAll, because that would let convention mapping fill in whatever other members PhanLoaiDatDTOSelect has. I also update the comment so it says id and text are the only members set on purpose. The id type should line up with LOAI_DAT_ID, or AutoMapper can convert it, but I still need to check that. A test should map one entity and assert that id equals LOAI_DAT_ID and that text still turns null into "".